A tutorial step that points at the awakening skill's button (phase 10 in the tutorial script data) does not work the way the steps for the first, second and third skill buttons do. The tutorial's circle marker is not placed on that button, and the step does not wait for the player to press it. Tutorial scripts that walk the player through the awakening skill therefore break or stall. That step should behave exactly like the other skill-button steps, and it should run without exceptions.

TutorialButtonEventAction handles the action-button phases in two switch statements. SkillFirst, SkillSec and SkillThird are listed next to End and share a path. In the second switch that path looks up the ActionButtonGUI window, and it is probably the path that hangs the tutorial's circle button on the matching skill button. SkillAwakening appears in neither switch, so a step with that phase falls through to whatever the default does. It never gets the circle button and never waits the way the other skill phases do.

The smallest fix is to add SkillAwakening as a case label next to SkillThird in both switches, so it runs the same code as the other skill phases. I would rather not write a separate branch for it. The shared code probably resolves the target button from the phase value, and copying that code would let the two drift apart. One thing still needs checking: that the ActionButtonGUI lookup in the shared path really maps the awakening phase to a real button and does not index past the three regular skills.

In the dungeon loop tests I want a test that sets up the tutorial GUI's MarkCircle object through the private guiObjects dictionary. It builds a TutorialButtonEventAction from script data with phase SkillAwakening, lets one frame pass for start, and calls ExecuteAction. After a couple of frames it checks three things: no "[Exception]" appears in the log, the circle now has a TutorialEventButton component, and the step is still in the Running mode, which means it is waiting for the button. The cleanup has to run even when an assertion fails. It skips the step, clears SetStopPushButton on TutorialManager, removes the circle from guiObjects and destroys it, so later tests are not affected.